Several game tests that need a custom setting file each build a temporary directory by hand, write the file, swap the engine's data root and restore it in a finally block. The boilerplate is copied into every test. A test should be able to place one setting file for its duration with a single, scoped statement that cleans up after itself.

Right now the Samgyetang setting test makes a temp folder called "samgyetang-settings" and creates StreamingAssets/Samgyetang under it. It writes "cooking_duration=4" into setting.txt, saves Engine.dataRoot, points it at the temp root, and puts it back in a finally block. The RedBean, ApplePicking, SnowballFight, Weeding, GyeonwooJiknyeo and Naengmyeon tests repeat the same pattern with different names. Naengmyeon uses a Resources path instead of StreamingAssets. So the helper has to take the relative path as given, not assume StreamingAssets.

I'll add a disposable on the test Game helper that takes a relative path and contents and returns something usable in a using block. It sets up the file, redirects the data root, and restores it on dispose. That beats a shared base-class fixture, because the GyeonwooJiknyeo test builds one game before the override and one after, so the scope has to sit inside the test body. After this, the tests no longer need System.IO or UnityEngine.StandIn.

One thing still to check is whether a fixed temp directory name would collide between tests running in parallel. Per-call unique roots are probably safer. A test should pin down that the override is visible inside the block, that the original data root is back after dispose even if an assertion throws, and that forward-slash paths resolve on the host.